Two mission tests pass without proving what they claim. The Next test starts in the same scene as the saved level, so it cannot show that Next follows the saved level. The aircraft test never checks that Play goes through the selection menu before Mission1. Both should catch these regressions.

The first argument to Run is probably the scene the test starts in. In the Next test, the run after Prefs("Level=11") starts in scene 11 and expects "Scene 11 Mission11 loaded". That passes whether Next follows the saved Level pref, reloads the current scene, or does something else that happens to land on 11. If I start in scene 5 with Level=11 and still expect Mission11, the only way to pass is for Next to follow the saved level. A scene-index or reload approach would load something other than 11. The first half of the test, starting in scene 1, stays as it is.

In the aircraft test, Assert.Contains on "Scene 1 Mission1 loaded" only checks that the mission loads eventually. It says nothing about the route. Play from the main menu should go through "Scene 12 SelectionMenu loaded" first, and the click at 150 250 picks the BlackHawk there. So I assert with a regex that the SelectionMenu line comes before the Mission1 line. I put (?s) after the first newline so that the .* can span any log lines between them. The per-aircraft checks on the objects dump stay unchanged. Nearby menu tests probably need their own adjustments, so I'll check the menu timing and exit-dialog tests too.